When a user enters a new data folder path that contains an illegal character such as NUL, directory validation throws instead of refusing it. The user should get the usual invalid-file-name check message and a false result, not an unhandled exception.

Right now `ValidateToCreateDirectory` calls `Directory.GetDirectoryRoot(path)` and `DriveExists` before it checks `HasInvalidPathCharacters`. `GetDirectoryRoot` parses the path, and on this framework it probably throws an `ArgumentException` for illegal characters. So a path with NUL never reaches the character check, and the friendly `Resources.ID_INVALID_CHARS_IN_FILENAME` message is never set. The fix is to move the invalid-character check ahead of the drive lookup, so anything that calls into path parsing only ever sees a path that already passed the character test. I prefer this to wrapping `GetDirectoryRoot` in a try/catch, because the check that explains the problem already exists and only its order is wrong. The drive check and its `IDS_DRIVE_NOT_FOUND` message stay as they are.

The test should call the non-public static method through reflection. It should pass the temp path plus a name with an embedded NUL and assert that the method returns false. It should also assert that the out message starts with "File name is invalid", which is what the resource text should say.